When McpSession's connect races with another connect or with disposal, it can leak MCP clients. A second handshake silently overwrites the first client. A disposal during the handshake leaves a live client on a disposed session. Connecting should never orphan a client, and should fail cleanly once the session is disposed.

Right now the connect path awaits McpClient.CreateAsync and assigns the result straight to _client. The comment wants assignment only after a successful handshake, and that part is right. The trouble is the await window. If two connects run at once, the later one overwrites _client and the earlier client is never disposed. If DisposeAsync runs while the handshake is in flight, it probably sees a null _client and disposes nothing. The new client then lands on a session that is already disposed.

I keep the handshake result in a local and publish it with Interlocked.CompareExchange against null. If another client already won, I dispose mine. If the session turned out to be disposed, I try to swap my own client back out. I dispose it only if that swap actually removed it, so I never double-dispose with DisposeAsync racing over the same field. After that, ObjectDisposedException.ThrowIf tells the caller the session is gone. I prefer this to a lock across the await because it keeps the handshake unserialized. Tests should cover concurrent connects leaving exactly one live client, and disposal during the handshake both disposing the new client and throwing.